The camera context menu has a "show video" entry, but choosing it puts the camera on the screen nowhere. Choosing it should show that camera in the cell currently selected in the view, or in the first empty cell if none is selected, so users can place cameras without dragging.

The neighbouring context-menu handlers, like комманда_Звук_Выводить for sound, follow the pattern of receiving the menu's subject as sender. There is nothing yet that takes a camera from its menu and places it in the video grid. I plan to add a handler with the same signature, cast sender to IВидеовход, and bail out quietly if the cast fails or VideoPanelsManager has not been created yet. This covers a menu opened on something else or invoked before the view exists.

For the target cell I prefer VideoPanelsManager.SelectedCell, since that matches what the user is looking at, and fall back to the first cell whose IsEmpty is true. If neither exists, the cell is null. I still need to check that поставитьКамеруВЯчейку copes with a null cell rather than throwing. I reuse that existing placement routine with камера.Host and камера.ПорядковыйНомер so placement logic stays in one place instead of writing to the cell directly. The menu wiring itself probably still needs a look elsewhere. A test should pin down four things: selected cell wins, the empty-cell fallback, no action for a non-camera sender, and no action when the manager is null.